The aggro target evaluators do not agree on where the mob AI component and the squad type live. Some refer to them under the aggro namespace and others under the general component namespace. Both types should be referenced from the single AI namespace, `model.component.ai`, everywhere, so that every evaluator's `next` takes the same mob AI type and the project builds against one consistent location.

In this squad-member evaluator, `next` takes `model.component.ai.aggro.MobAIComponent` and compares `ai.squad` against a default `model.component.ai.aggro.Squad`. When there is no squad it returns null. Otherwise it walks `ai.squad.members` from `m_index`, skips the caller itself, and returns the physics of the next member through an unchecked cast to the aggro-namespaced type. The dynamic dispatch branch for case 1224901875 casts `dynargs[0]` to that same aggro type. Other evaluators name the type `global::model.component.MobAIComponent` instead. So the shared `next` signature is spelled against two different locations, and that cannot line up once the mob AI component and `Squad` sit in `model.component.ai`.

I am retargeting every reference: the parameter type, the squad null check, the member cast and the dynamic-call cast. I am not adding aliases or keeping forwarding types in the old namespaces, because that would leave two names for one type. Behaviour should not change. The no-squad early return, the skip-self check and the end-of-list null all stay as they are, and the cast stays unchecked. The sibling evaluators, the `Squad` class itself and any other callers probably need the same rename, so I still need to check those. Tests should confirm a few things: a mob with no squad gets null, the caller is never returned, members come back in order until null, and the reflective call through case 1224901875 accepts an instance of the relocated type.